In the payroll loop that attaches formula results to each PayrollRecord, the matched-results variable is named `prs`. That reads like "payroll records" when it actually holds FormulaResult items. Rename it so the name says what it holds, so readers are not misled. Behaviour must not change.

Inside the ForEach over `list`, each PayrollRecord looks up the entries in `frs` whose `payrollRecord.Id` matches its own Id. The matches are stored in `prs`, copied into a new List<FormulaResult>, and assigned to `item.FormulaResults`. `prs` suggests a collection of payroll records, but it holds formula results. That makes the block harder to read, especially next to `list`, `item` and `items`. I'll rename it to `fitems`, meaning formula items, and update its three uses: the FindAll assignment, the null check and the copy loop. The lambda parameter `t` and the target `items` stay as they are.

This is purely a rename. The predicate, the null guard and the assignment keep their current logic. The existing comment already notes that FindAll never returns null, so every record gets a possibly empty list. I'm leaving that guard alone rather than restructuring anything here. Nothing new needs testing.